When a production task order (生产任务单) arrives from the mini-program and one of its lines names a product code we don't have, the import does not handle it the way sales orders already do. For a sales order the good lines go in, and a message names each bad line by position and product code, such as "第2条: P2". For production documents the user instead seems to get a generic "导入记录数据失败" with no clue which line failed. Production task orders, production receipts and material issues should behave like sales orders, and tests should cover at least the production task order.

The mini-program import window, frmreport_wxxcx, builds a different business form for each document kind. It fills the product codes, quantities and remarks into fk_InData and calls 导入增加行 on the new form. For the production-side kinds it passes False as the last argument and never sets IN_Sou_Text. The sales-order path is what the existing test A_Mini_Program_Line_Of_An_Unknown_Product_Is_Reported_And_The_Rest_Imported covers, and there an unknown line comes back as "第2条: P2" while the rest is imported. My reading is that the production branches fall into a different mode of 導入增加行, which probably turns a missing product into the generic "导入记录数据失败" failure instead of a per-line report. I still need to confirm exactly what the flag switches inside 导入增加行.

The fix I want stays inside the callers rather than changing 导入增加行 itself, because other windows probably depend on its current default. In each production-side branch I set IN_Sou_Text to the same value as IN_spbh and pass True, just as the sales path does. There are three such branches: the one just before 生产入库单, and the two outcomes of the 生产入库单 dialog. One of those two builds frmyw_llckd, the material-issue form, and the other covers the Yes path. Giving all three the same treatment keeps the behaviour consistent. Otherwise a user would see line-level reports for one kind and an opaque failure for its neighbour.

To test this I need the existing helper, Wx_Sales_Order, to stop assuming 销售单. Today it hard-codes 销售单 in the insert into 单据待处理导入汇总 and returns the last open frmyw_xsdd. I'll make it generic over the form type, Wx_Import(Of T As Form), and return the last open form of that type. The header kind then has to come from the detail rows. I'll insert the detail rows first and then insert the header with a select distinct of 业务类型 and 单据编号 from 单据待处理导入明细. That ordering matters, because the header query reads what the detail rows wrote. The totals stay at 3 pieces and 30, the date at 2024-03-05 and the customer at C1, whatever the rows say. That is fine because none of the tests assert the header totals.

One edge case is that select distinct yields one header per (kind, number) pair. Every caller must therefore give rows of a single kind and number, or the window will list more than one document. The helper clicks DGV row 0 regardless, so a mixed set would import whichever row comes first. I'll note in the summary that the kind follows the detail rows.

The new test, A_Mini_Program_Production_Task_Line_Of_An_Unknown_Product_Is_Reported, imports a 生产任务单 with P1 and the unknown P9 and expects a frmyw_scrwd. It needs to pin down three things: the first grid row holds P1, Told contains "第2条: P9", and Told does not contain "导入记录数据失败". That last negative assertion is what actually catches the old behaviour. The two existing sales tests only switch to Wx_Import(Of frmyw_xsdd) and should keep passing unchanged.

The receipt and issue branches go through the frmreport_wxxcx_select_ywlx Yes/No dialog, which a test can't easily drive. So for now I'll cover them by code review alongside the task-order branch rather than with their own tests. Later it may be worth making that dialog injectable.